In P003Scene's brush stroke code, the bounding box around each stroke segment is padded through two local variables, x and y, that are both just set to BrushBlock. They look like they could differ per axis, and comments are split across them. Make the padding read plainly as BrushBlock on both axes, with one comment explaining why, and keep the painting behaviour the same.

Right now, when lastUV is not Vector2.zero, the stroke code declares two floats, y and x, and assigns BrushBlock to both. It then builds xMin, xMax, yMin and yMax by taking the min or max of crossPoint and lastUV on each axis and subtracting or adding x or y before casting to int. The two names suggest the padding might vary by axis or by stroke direction. Nothing ever sets them to anything else, so they only add noise. The explanation is also split into two comments around them.

I'll drop both locals and subtract or add BrushBlock directly in the four bounds, then merge the two comments into one that says the box is padded by BrushBlock on both axes and holds every pixel within BrushBlock of the segment, whatever the direction. The values and int casts stay identical, so the box and the per-pixel radius test after it are unchanged, along with p and the colour subtraction. I drop the locals rather than renaming them to a single variable, because the constant already says what it is. No other code uses x or y from this block. A test only needs to confirm that the same pixels are erased as before for a given pair of points.